The tap handlers on the about page, for the version text, the web-site link, the email link, the logo, and the rate, report-a-problem and make-a-suggestion buttons, each declare a full parameter list, typed object and System.Windows.Input.GestureEventArgs, with odd names like A_0, A_1 and A_2. No handler uses these parameters. They add noise, are named inconsistently from one handler to the next, and make the page harder to read and maintain. I'd like the handlers tidied up so they show only what each one does, with no change in behaviour when anything is tapped.

Right now every Tap subscription in the handler-attachment method uses an anonymous method with explicit parameters: object plus System.Windows.Input.GestureEventArgs. The names are unclear, A_1/A_2 in some and A_0/A_1 in others. None of the bodies touch the sender or the event args. They flip TheBell.IsRinging, set a link's Background to LinkHighlightColor, call Util.BrowseToUrl, or call Util.ComposeEmail. So the signatures say nothing, and the mismatched names make the handlers look different when they aren't.

C# lets an anonymous method leave out its parameter list entirely when it ignores the parameters, so I'll write each one as a bare delegate. The compiler infers the delegate type from the Tap event, so each handler is still bound to the same event type. I could switch to lambdas with discard-style names, but that would still mean naming two unused parameters per handler and changing the style of every block. The bare delegate form is the smallest change that removes the noise and keeps the structure as it is. The _areHandlersAttached guard and every handler body stay the same.

The one risk is a body that really uses the sender or args. I'll check each block, including the try block inside the RateAppButton handler, before dropping the list, and I'll make sure the gesture-args type still resolves from the event and isn't needed anywhere else. Behaviour doesn't change, so a test only needs to confirm that each control still does the same thing when tapped: the bell stops ringing, links get highlighted, and the browser or email composer opens with the same address and text. A clean build is the main check.